On the transaction-type setup screen, picking a type that has no setup at the current sales point leaves no header. Changing plant, BA or stock point afterwards then fails. The screen should show an empty, read-only header with the chosen codes, and the hierarchy should stay changeable.

When a transaction type is picked, the code assigns `Status.FirstOrDefault()` from `Mig_INS02_GetData` to `CurrentHeader`. If no row matches, that is null. The existing comment says what follows: any setter that detaches the handler from `CurrentHeader` throws until `AdjustDefaultControl` builds a new header. The else branch only turns off edit, delete and cancel. So after picking an unconfigured type, moving to another stock point or BA breaks. Null-guarding every setter that touches the header is one option. I prefer never leaving the header null. In the else branch I build an empty `Mig_INS02_GetData_Result` holding the current company, plant, BA and sales point codes, attach `CurrentHeader_PropertyChanged`, and keep editing disabled. The sibling screens get the same empty-header treatment, and the comment needs updating.

The test should set the sales point, pick a type that has no setup there, and check that editing is off and that the header still carries the sales point. Then it should select a stock point that has setup, pick again, and check that the stored `MODIFYBY` loads and editing turns back on.